The doc comments at the top of the time manager class sit on the wrong members. The class has only the placeholder "Time manager.", while its real description sits on the static instance field. The instance field's description sits on `isnotReset`. Several static fields have their semicolons on a separate line, and two summaries just restate the member name. I want each comment on the member it describes, with useful wording, so editor tooltips and generated docs are right. Behaviour must stay the same.

Right now the class summary reads "Time manager." The text explaining that this is a countdown that fails the level at zero, and that its static state lasts across scenes until ResetTimer runs, is attached to the `instance` field. The note that `instance` holds the last started instance, and that Start clears LevelFailed, is attached to `isnotReset`. Each description is one member too low, so tooltips mislead whoever reads them. I will move each summary up to its proper owner. That leaves `isnotReset` with no summary for now. That is better than a wrong one, and I won't invent a meaning for it here. I still need to confirm that Start really resets LevelFailed, as the moved comment says, before I trust that wording.

While I'm in this file, I'll fix `startTime`, `restSeconds`, `roundedRestSeconds` and `guiTime`. Each is split, with its semicolon alone on the next line. That is legal C# but reads badly, so I'll join each onto one line. The summaries "The timerfalse." and "Timers the false." say nothing. Going by the names `timerfalse` and `TimerFalse`, the flag marks that the countdown has stopped for good and the method stops the countdown. I'll word the comments that way, but I should check the body of TimerFalse so the text doesn't overstate what it does.

None of this touches logic, and no other file needs to change. A test only has to show that the project still compiles and the timer behaves as before. The useful check is to look at the tooltips for the class, `instance` and `isnotReset` in the IDE and confirm each one shows its own text.